Client code has no way to tell whether an object is a group, because the object's flags are internal. Please expose that fact publicly. Also, a class's icon is currently typed as a plain Stream. Callers want the concrete in-memory type so they can read its bytes directly.

Right now the object type keeps its `Flags` property internal, of type `ObjectFlags`. `ObjectFlags` has an `IsGroup` member, but a caller outside the assembly cannot test it. I could make `Flags` public, but that would commit us to the whole flags enum as public API. Instead I'll add a read-only `IsGroup` property that checks `(Flags & ObjectFlags.IsGroup) != 0`. The flags stay internal and callers get a clear boolean. Flags that combine other bits with `IsGroup` should still report true, and an object with no flags set reports false. A test should cover both cases.

For the class icon, the `Icon` property is declared as `Stream`. Narrowing it to `MemoryStream` gives callers `ToArray` and a known-seekable stream, and the doc comment already says the icon holds the bytes of an image. The setter is internal, so I need to check every place that assigns `Icon` and make sure each one passes a `MemoryStream`. Any code that builds the icon from some other kind of stream has to copy it into memory first.